The test fixtures place Tau Ceti in the wrong sector. The game data puts it in Trexelian Sector 001 (code "oc7-o30"), but the tests look it up under sector "oc7-o31". The challenge test, which records a won Tau Ceti red alert in a saved game, should look the system up under the sector the data actually uses.

The challenge test builds a saved game with a holodeck and records a won red alert for Tau Ceti. It finds the system by calling ExplorationInfo.GetExplorationFromStringCode("oc7-o31") and then GetQuadrantSystemFromStringCode("oc29-o1552"). The data tests now expect Tau Ceti under "oc7-o30" and Kepler under "oc7-o31". So the old lookup either returns nothing or attaches the finished challenge to the wrong sector, and the test stops proving what it claims. The simplest fix is to change the sector code in the lookup. Finding the system by label would be a larger rewrite and would not match how the other tests look up systems.

Other test code has to move with this. The StarSystem helper can no longer assume that every system sits under Trexelian Sector 002. The exploration tests should check Kepler, not Tau Ceti, for sector-002 locking. The tutorial and exploration tests no longer need to mark sector 002 as explored before probing Tau Ceti. The assignment test should expect the star map to open on page 1. What the challenge test should pin down is that the saved win is stored against the correct sector, so the holodeck challenge flow reads it back.